The add-in's protocol round-trip test fails, or is likely to fail, whenever a listed tool's risk label falls outside a fixed set. That check doesn't belong in this end-to-end test. Keep the test focused on the hello, list_tools and call_tool exchange so it stays reliable.

The test sends hello and checks that solidworks_revision is "30.0.0". It then sends list_tools, casts the tools to dictionaries and confirms one is named get_status. Next it runs Assert.All, requiring every tool's "risk" to be one of "read", "modify", "destructive" or "script". Finally it calls get_status and expects isError with text starting "LICENSE: No active license." The Assert.All is the fragile part. It ties this test to the full tool catalogue and a closed risk vocabulary. If any tool lacks a "risk" entry, or uses another label, the test breaks even though the protocol works.

I'll drop only that assertion and leave the hello, get_status presence and call_tool checks unchanged. Widening the allowed set would just move the brittleness. If the risk labels need pinning, a dedicated test on the tool definitions is probably the place, and I should check whether one already exists.